In the element granting window, every lambda parameter is called `obj`. That holds for the player-status, inventory and equip-list network callbacks, and for the left focus component's submit and cursor-move handlers. Reading the coroutine, you can't tell which `obj` is a status packet, which is an inventory bag response and which is a focused GameObject. This makes the ordering comments and the null checks harder to follow and review. Each parameter should say what it holds. Behaviour must stay exactly the same. The same cleanup is being done in other UI windows, and this one should match them.

The coroutine makes three network exchanges in order. The first is a `ChrStatResponsePacket` callback that updates `PlayerController.inst.playerStatus` and sets the money label. The second is an `InventoryListResponsePacket` callback that copies `inBag` into `items` when the response isn't null. The third is an `EquipListResponsePacket` callback that walks `inEquipItemList` and skips slots at zero or below. Later in the file, the left focus component's `onSubmitKeyAction` and `OnCursorMoveAction` handlers each take a GameObject. They check its name against "ElementGranrItemBar", then either move focus to the right component or send "OnClick". Every one of these parameters is named `obj`.

Nothing is broken. The problem is readability. The comments carry real ordering constraints: status must be refreshed before DetailUpdate reads the money, and the inventory must arrive before the equip list because matching reads it. A reader checking those claims has to keep three different meanings of `obj` in mind. The focus handlers reuse the same name for a GameObject, which blurs the line between packets and UI objects even more.

I'll name the packet parameters after what they carry: `charaStatus`, `inventory` and `equipList`. For the handlers, I'll use `submitted` for the submit action and `focused` for the cursor-move action, because the object plays a different role in each. This matches what's happening in ChallengeDungeonRewardBagWindow and EquipArousalSelectMenu, where the same packet types get `equipList` and `inventory` and submit handlers get `submitted`. Consistent names across windows are worth more than any locally clever choice. I considered typing the parameters explicitly instead, but the generic type argument already makes the packet type clear. The problem is what the variable means, not what type it is.

A lambda parameter rename is purely local, so there's no effect outside each lambda. I do need to catch every use inside each body, including both the null check and the member access. Missing one could bind to an outer `obj` or fail to compile. As far as I can see there is no enclosing `obj`, so a missed use should fail to compile rather than quietly change meaning. The loop variables `item` and `equip` stay untouched, and so do the Japanese comment and the `items` local. Other windows in the same sweep get the same treatment separately.

No new behaviour needs testing. The useful check is that the code compiles and that the window still works. Money should show after the status refresh. A null inventory should still leave `items` empty, so the equip lookup matches nothing. Zero equip slots should still be skipped. Moving the cursor onto an item bar should still select it, and submitting on a bar should still move focus to the right side.